The check for whether a reference names an existing connector matches the name by exact case. The other checks in this class ignore case, so a differently cased connector name goes unrecognised. Separately, the bracket-index handling can run when the referenced object name is null. Both should behave consistently and not fail.

The connector lookup splits the reference into names and picks the internal connector name: the first element for two parts, the second for three, empty otherwise. It then searches every model's connectors in the main flowsheet using StringComparison.Ordinal. Its own comment admits this differs from the case-insensitive checks elsewhere in the class. A user who types a connector with different casing therefore gets a false negative. Switching to OrdinalIgnoreCase makes it match the rest of the class. I keep it ordinal rather than culture-aware so the comparison stays predictable, and I update the comment to match.

The index block only checks that referenceObject is non-null before it works on referencedObjName with LastIndexOf. If the name is null, that call throws. Adding a null guard on the name skips the index handling in that case. Tests should cover a connector name differing only in case, which should now be found; the empty-name fallback; and a non-null object paired with a null name, which must not throw.